Converting between unit and enum values and their localized display texts is awkward today. Every caller has to write `AtomTypeParseMethods.GetLengthString(Resources, type)` or `AtomTypeParseMethods.GetAngleType(Resources, text)`, with the class name and the resources object passed in by hand. This is noisy in the new alignment, survey and map screens that use these helpers heavily. I want to call them directly on the resources object, for example `Resources.GetLengthString(type)`. Existing static calls must keep compiling, and every mapping, default and round trip must stay exactly as it is.

The helper class in App.Droid.Methods is a plain, non-static class made of static methods. Most of them take an Android `Resources` as their first argument and map between a unit enum and its display text. There are pairs for length, area, angle, temperature and pressure, plus ellipsoid show and real names, face, data order, and the alignment element and intersection-point types. The parse direction deliberately falls back to a fixed default. For example, null or unmatched text gives SURVEYFOOT, AreaType.Meter, SDMS, Celsius or MMHG, and the doc comments depend on those defaults for round trips. None of that logic needs to change. The problem is only how callers write the calls.

The smallest change that gives the wanted call syntax is to turn these into extension methods. I mark the class `static` and add `this` to the first parameter of each method whose first argument is the natural receiver. C# requires extension methods to live in a static, non-generic, top-level class, so the class modifier has to change as well. I also considered a small instance wrapper that holds a `Resources`. I'm rejecting it because every screen would have to build one, and existing static callers would all need rewriting. Extension methods leave `AtomTypeParseMethods.GetX(rscs, …)` valid, so existing call sites keep compiling and I don't have to update them all at once.

Two cases fall outside the plain `Resources` pattern. `GetProjectionShowName` and `GetProjectionRealName` take the `Dictionary<ProjectionTypes, int>` lookup first and `Resources` second. The dictionary becomes the receiver, so the call reads `list.GetProjectionShowName(Resources, name)`. These methods will then show up on every dictionary of that exact type, which is acceptable because that type only makes sense here. `GetDatumTypeShortString` has only the enum parameter, so it becomes an extension on `DatumTransformationTypes` and returns the same " (Mol)"-style suffix with its leading space.

Making the class static has knock-on effects that I still need to check across the rest of the file and project. A static class cannot contain instance members, so any non-static field or method elsewhere in the class would stop compiling. Any `new AtomTypeParseMethods()` anywhere would also break. I also need to confirm that `Resources` has no instance member with any of these names, because an instance member always wins over an extension. Callers that want the extension syntax must import App.Droid.Methods. The new activities and fragments already have that using directive, so they can probably use the new form.

Behaviour at the edges stays the same. Calling an extension on a null `Resources` still enters the method, and it fails where it did before, at the first `rscs.GetString`, unless an earlier branch returns first. The null-text checks in the parse methods still run first and still return their defaults. Branch order is untouched, so the noted quirks remain. Equal texts for Meter and SQUAREMETER still resolve to Meter. The earlier dictionary entry still wins for duplicate projection texts.

A test should call each converted method in both forms, static and extension, and check that the results are identical. It should pin the defaults for null and unknown input, such as SURVEYFOOT, AreaType.Meter, SDMS, Celsius, MMHG and None for the intersection-point type. It should check that show-then-real round trips still return the original values for ellipsoids and units. It should confirm that `GetDatumTypeShortString` gives an empty string for types other than those it handles. Finally, it should confirm that projection names matching no entry pass through unchanged and that a null name gives an empty string.